The seven-day aims panel needs two behaviours covered. First, a day that has not opened yet should be offered as a preview of its rewards, and the player must still be able to go back and claim a reward on the current day afterwards. Second, the aims can end while the welfare menu still offers them. Opening the panel then should say "The seven-day aims are over." and list no reward rows, rather than showing stale rows or failing. Without these, players could claim, or seem able to claim, rewards from an event that has finished.

The panel is driven by the server's GS2U_SevenDayAimState_Sync message, which carries m_timeBegin, the already-rewarded ids and the condition progress. From these the client works out the current day and the time left. The panel is opened from the welfare menu entry MenuOne/6 and switches days through the ChangeButton tabs. I still need to check how it handles a tab for a day that has not opened, and what it does when the window has already closed when the panel opens. The week is 604800 seconds long, so the end is m_timeBegin plus that. My guess is that the end case is where it goes wrong. The menu entry comes from the last sync and may still be visible after expiry. Then the panel probably builds rows for a day index past the end, or shows a countdown that has gone negative.

I prefer to fix this inside the panel over hiding the menu entry exactly at expiry. Hiding the entry alone would still leave a race: the player can tap it in the moment before the menu refreshes. The panel has to be correct on its own whenever it opens. So when the remaining time is zero or below, the Residualtime label should show the over message, and the Rewards list should have no rows. A preview of a future day should open AwardsShowPanel instead of switching the list. That keeps the claim rows for the current day intact.

For edge cases, both syncs must go through the same path. The second sync reuses the same state object with a moved m_timeBegin, so the panel must rebuild from fresh data and not from what it cached on the first open. Closing the preview by clicking its background must return control to the panel. A reward that is already claimed, such as id 99 in m_alreadyReward, must not stop row 1 from being claimable.

The test should cover both phases. In the first, day 1 begins a minute ago with four kills recorded against condition type 5. Clicking tab 2 opens AwardsShowPanel. Clicking row 1's CanGet sends U2GS_SevenDayAimReward_Request, and after the ack for id 1 the Geted marker becomes active. In the second, the end is set two seconds in the future and the menu entry must still appear. After waiting 2.5 seconds, opening the panel shows the over message, and row 1 under the rewards list no longer exists.